In the skin manager's FromXml, the attribute checks use the explicit `.Item(...)` call while the value reads next to them use the default indexer. It looks inconsistent and noisy. Make the checks match the value reads without changing how url, width and height are parsed.

FromXml checks whether each attribute exists by calling node.Attributes.Item("url"), Item("width") and Item("height"). It then reads the value through the default indexer, node.Attributes("…").Value. In VB both forms resolve to the same XmlAttributeCollection lookup by name, so this is a matter of style, not a behaviour bug. Using the indexer in both places makes each check and its read look the same. That reduces the chance a later edit mistypes one name and not the other. I'll keep the existing null-test forms as they are, the "Not … Is Nothing" on url and "IsNot Nothing" on width and height, to keep the change minimal.

The edge cases stay the same. A missing attribute still gives Nothing and the property is skipped. A width or height string that Unit cannot parse still throws, which matches the summary comment about text that throws. Nothing else needs to change. Existing tests that load url, width and height from XML should pass unchanged, and one with the attributes missing should leave the properties at their defaults.